An account that is already saved is always reported as having a duplicate account number, even when no other account uses that number. Such accounts cannot be saved again. The uniqueness check should ignore the account being checked and flag a number only when a different account has it.

The check filters accounts by Account_Nummer using pKonto.StrAccountNo. Then, if the storage says the account is not new, it adds a Konto criterion with pKonto.ID. The number counts as unique only when the query returns no account. For a stored account, combining the number and its own ID as filters finds exactly that account. So the result is never empty, and the account is judged a duplicate of itself. The intent is the opposite: leave the account out of the search. I switch the criterion to FilterkriteriumArt.KontoUngleich with the same ID, so the query looks for other accounts with the same number. New accounts are unaffected and still search by number only. The filter evaluation probably needs to handle KontoUngleich, and that still needs a look.

A test should save an account with number "2200" and assert that IstKontoNrEindeutig returns true for it. It should also assert false for a fresh, unsaved account with the same number.